When a repair order's parts list has a part with no quantity entered, finishing it should be refused with the message naming that part, and the order should stay in repair. No test covers this, so a regression could move an incomplete order on without notice.

The existing tests walk repair orders through the happy paths, such as completing, sending back and posting. None of them covers the validation that should stop a parts entry with a missing quantity. I want a UI-level test that reproduces what a user does. It seeds the shop and creates an order in repair with NewOrderInRepair. It opens the parts dialog from the order row through the Af01_TjxmQuery cell, clicks the add cell in Ab02GridView without typing a quantity, and presses but_finish.

Checking the data directly would be less faithful, so I use the same Ui helpers the other tests use. After the dialog closes, I click the Af01_TjpjS cell and assert that Ui.Orders still returns exactly one row for that order number. That pins down that the order did not leave the in-repair list. The test also has to assert that Ui.Messages contains the exact text 配件名称”机油”数量没有输入！. This ties the refusal to the seeded part 机油, so a generic failure does not count as a pass.